Several UI tests for importing devices repeat the same six-step dance: tick the chosen models, press Import, wait for the duplicate-device question to show the wanted answer button, press it, then wait until the app lands on My Library with the import finished. The copies differ only in the page, the answer button and the model names. That makes the tests long and easy to get subtly out of step when the flow changes. The import-with-answer step should be written once and reused, so each test states only which models it imports and how it answers.

Today three tests carry the same block inline. The parameterised duplicate test builds a button name from its answer index and runs the block against the vendor page from Show(1, "quatatoLibraryControl"). Two other tests run it against the page from Page("otherLibraryControl"), one answering "labelSkip" and one "labelReplace". Each copy calls Tick with the models, taps "btnImport", and takes the question control from page.cmd.m_OpaqueLayer.replaceCtrl. It then waits with fx.Until for the answer Label to become Visible, taps it, and waits until fx.Form.PageID is "MyData Page" and ImportDeviceControl.isFristAdd is set. The only things that vary are the page, the label name and the models.

The cause is plain duplication. Nothing is wrong in behaviour, but the two waits are where timing-sensitive UI tests usually break. If one copy gets a fix and another does not, the tests drift. I want a single private helper next to Tick, Tap and Column. It takes the ImportDeviceControl page, the answer label name and a params array of model names, and keeps the exact sequence and wait conditions unchanged. Putting the answer before the models lets the params array sit last, so call sites read naturally: ImportAnswering(other, "labelSkip", "Exp-2", "Own-1", "Own-2").

I considered passing the answer as an index into the same array the parameterised test uses. Only that test thinks in indices, though. The others name their label directly, and "lableCancel" has an odd spelling that callers should see rather than hide behind a number. So the helper takes the label name, and the parameterised test keeps its own mapping from index to name. I also considered folding the page lookup into the helper. The tests reach their pages differently, one through Show and the others through Page, so the caller should keep passing the page in.

Edge cases mostly concern the cancel path. The parameterised test also feeds "lableCancel". With cancel, the final wait still expects My Library and isFristAdd, just as the inline copy did. Keeping that wait identical preserves whatever the test asserted before, whether that holds for cancel or not. Changing it would go beyond this refactor. The helper also has to read replaceCtrl only after tapping Import, as the inline code does, because the question control may be built or swapped by that tap.

Nothing outside these tests needs changing. Tick, Tap, Find and fx.Until are reused as they are, and the assertions after each import stay as they are: the expected model lists, the ctrlTyp query for model 70, and the trimmed devCfg checks.

As for verification, the refactor adds no new test. The existing ones are the check. Every answer case of the parameterised test, plus the skip and replace tests, should pass with exactly the same assertions. That shows the helper reproduces the old flow step for step, including waiting for the question before answering and for the library page afterwards.